When no update link is configured, the update check reports "Public Key mismatch", which blames the key for the wrong reason. Separately, the update notice is downloaded twice, so the version and URL may come from a different copy than the one whose signature is checked. Both should be fixed.

Today, when `prvaKontrola` fails, the code always shows the "Integrity error" box about a key mismatch. It does this even when `xmlUrl` is "Undefined" or empty, where there is simply nothing to check. Before that message I will test for those two values and show "No update link is set." under an "Update error" title, then return null as the other path already does.

In the download block, `reader` is opened on `xmlUrl`, but `xmldoc.Load(xmlUrl)` fetches the notice a second time, and `XElement.Load(reader)` reads from the first fetch. So `xelem`, which supplies the version and URL, and `xmldoc`, whose signature is checked further down, are separate downloads that could differ. I will load `xmldoc` from `reader` and build `xelem` from an `XmlNodeReader` over `xmldoc`, so everything comes from one document. Opening a second reader would only repeat the fetch.

A side effect is that the `DtdProcessing.Prohibit` setting now also applies to how `xmldoc` is parsed. The reader has already been advanced once by `reader.Read()`, so I need to confirm that `Load` still takes in the whole document from that position.

Tests should check that an empty or "Undefined" link shows the update-link message and not the key message. They should also check that the version read matches the loaded document.